The start probe sometimes acts on the main window while that window is still loading: its Load still has the manager open, so closing the main window at that point does not take effect and the run is unreliable. The probe should wait until loading has fully finished.

Inside the timer tick, once the problem dialog has been dealt with and the answerer is set up, the next branch waits until main IsNot Nothing, main.Visible is true, the JustRowSession state is Started and no modal form is open. Then it stops the ticker and reads the purchased state. The trouble is that a WinForms form is already Visible while its Load handler is still running. That Load shows the manager, so in some gaps all of these conditions can hold while Load has not returned. The probe then goes on, and the main window cannot be closed properly from inside Load. Checking for modal forms only helps while the manager is actually open as a modal form.

The form's Shown event is raised only after Load has completed, so I will have the probe wait for it. I subscribe with a lambda that sets a local flag and use that flag in place of the null check and main.Visible. I attach the handler in the branch that already handles the problem dialog and that uses main. I still need to confirm that main is never shown before that point, because if it were, the flag would never be set and the probe would wait until it times out. A test should check that the probe finishes reliably and only after the main window's Load has returned.